When the game runs on the local host, nothing answers the version check behind the Online button. Because of that, the "update required" path cannot be exercised. A user or test should be able to set the latest published version by editing a text file in the data folder. A newer version should then block going online and show the update popup.

Today, boot starts PingAnswer using only the NetworkChecker's PingIpUrl. The listener answers every request with 204, or with 503 when Up is false, so whatever VersionManager asks for at LatestVersionUrl gets an empty body. I'd rather not start a second listener. Instead, the same port also serves the version: boot loads the VersionManager prefab and passes its LatestVersionUrl along. The listener keeps that URL's path. Requests to that path return the text of a file, latest_version.txt in the data folder, with 200, or 404 when the file is missing. I set PingAnswer.VersionFile at boot so tests can point it at their own folder.

There are edge cases. An empty or garbled file must not crash the version parse, so HasLatestVersion should only build ApplicationVersion when Version.TryParse succeeds. Otherwise it reports UnableToFetchVersion. When Up is false, the version path answers 503 like everything else. A test registers a user, writes "1.1", clicks Online and asserts that the UpdateRequired popup shows and the server browser does not.